The test harness cannot start the web player a second time on the same stored PlayerPrefs and config, so there is no way to check that a setting saved in one session is applied at the next start. A player started after another one also inherits stale static state from the first, such as open network links and the pack dialog. Every start should behave like a fresh web player, with an option to keep the same settings directory.

Right now Game.StartPlayer always makes a new temp subdirectory and points Player.Start at prefs.txt and config.txt inside it. A test that confirms a quality level and then restarts can never see its own config again. I'll add an optional dir parameter that defaults to a fresh temp directory, so existing callers behave the same. The dialog tests can then pass the same directory twice and assert GC_Quality_Level=0 on disk before the restart and quality level 0 in QualitySettings after it.

Restarting in one process also exposes statics. The online tests already disconnect CommonData.m_cGameClient and m_cNetAllStack and unlock their delayed messages before each start. That reset belongs in StartPlayer, so offline starts get it too and the online tests can drop their copy. PackDlg keeps a static m_pSelf instance. The pack test has to see the new table's money, not a dialog left over from an earlier player. I'll clear that field through reflection because it is non-public. It's probably worth checking whether other dialogs hold similar singletons.